Joining a lobby can leak resources when the network misbehaves. If the server refuses the connection, the socket is never closed. If the join message fails to send, the lobby reader's cleanup never runs. Every failed join should be fully cleaned up.

In `Connect`, the client is closed only when `ConnectAsync(...).Wait(TIMEOUT_MS)` returns false. If the connect task faults, for example on a refused connection or an unreachable host, `Wait` throws instead. That exception skips the `Close` call and leaves the `TcpClient` open. I'll wrap the wait in a try/catch that closes the client on any exception and rethrows it. The timeout becomes one more exception thrown inside the try, so a timeout still reaches the caller as `TimeoutException`, and the original error from a faulted connect is kept rather than replaced by a timeout.

In the join path, `Send(JOIN, join)` runs before the `ReadLobby` thread starts. If the send throws, the reader never starts, and whatever teardown `ReadLobby` does on exit never happens. Starting the reader first means a failed send probably ends in the reader's cleanup as well. I still need to confirm that a failing `Send` makes the reader's read fail, and that the reader tolerates starting before JOIN is out. Tests should cover a refused connection closing the client, and a failed join send still triggering the lobby cleanup.